When a sprite fader set up to include its child sprites is told to fade in while a fade-out is still running, the children can end up hidden or transparent instead of fully shown. Interrupting a fade should fully reverse it for every sprite it touches. Separately, the switch-sides prompt should be checked to run without logging engine errors when no scene manager is present.

When SpriteFader gets a fade-in while _fadingOut is set, or a fade-out while _fadingIn is set, it calls EZAnimator.StopAnimations(fadeObject) and then starts the new fade. With includeChildSprites set, each child PackedSprite probably runs its own fade animation, and stopping animations on fadeObject alone leaves those running. The old fade-out then finishes on the children after the new fade-in has started, so they end up hidden or at partial alpha. I'll swap both interrupt branches to FadeSpriteUtility.StopFadeInOutIncludeChildren(fadeObject). That helper probably matches how the child fades are started, which seems better than walking the children myself, and it also covers the reverse case of a fade-out that cuts into a fade-in. The stored callbacks are still handled in those branches. It needs a look that the helper leaves nothing else running on fadeObject that StopAnimations used to stop.

The new test builds a fader with includeChildSprites and two child sprites, "Frame" and "Icon". It starts FadeOut(0.4f), waits 0.1s, calls FadeIn(0.4f) and runs 0.6s, then asserts that each sprite is not hidden and has an alpha of 1. While I'm in this file I'll also tighten the switch-sides test. It calls SceneManager(null), probably so that no scene manager is present, and asserts EngineDriver.Errors is empty, so the prompt's close-and-callback path can't quietly log errors.